When a variant's bill of materials is rolled up, a top-level component that is not a material ("M") and has no variant of its own is dropped from the result. The same kind of component one level down is counted as a material. Top-level components should be treated the same way, so the totals are not missing items.

The loop over `wariant.Skladniki` adds a component to `slownikWynikow` only when `skladnik.Skladnik.TypSkladnika == "M"`. A non-material component whose `WariantSkladnika` is null is skipped at this level, and the comment says so. The nested loop over `podWariant.Skladniki` already uses `TypSkladnika == "M" || WariantSkladnika == null`, so the same leaf component counts at depth but vanishes at the top. That inconsistency is the bug. I'll give the top level the same condition. I won't special-case the leaves elsewhere, because they have no variant to expand and have to be counted somewhere.

The nested loop's comment says "Unlike the top level", which becomes false, so I'll reword it. I also need to check what the top-level branch for non-material components with a variant does when `WariantSkladnika` is null. Presumably it only recurses when that is set. A test should roll up a variant that has a top-level non-material, variantless component. It should show that component in the result with its quantity, and a nested equivalent should still be counted.